.NET clients of the Jalvavan marmot (and the other device classes) cannot subscribe to the device's COM events, such as OnDetach, OnError, OnButtonDown, OnButtonUp and OnMove. They should be able to hook these with += or WithEvents, like any other COM event source, so that they can react to button presses, movement, errors and detach notifications.

Today the marmot class exposes OnDetach only as a public virtual extern method, DispId 32776 and marked restricted, alongside the explicit IJalvavan.OnDetach. It declares no events, so nothing in the class lets a .NET caller attach a handler to the connection-point events. The events come from the dispatch-only source interface _IJalvavanMarmotEvents, whose DispIds run from 1 to 5 and must stay as they are. I want to add public virtual extern events for all five, typed with the _IJalvavanMarmotEvents_*EventHandler delegates from the events file.

An event cannot be added beside a public method of the same name, because C# forbids a method and an event sharing one name in a class. So I am turning the OnDetach method into an explicit IJalvavanMarmot.OnDetach implementation, which keeps the interface contract and its DispId while freeing the name for the event. I note this in a doc comment. I apply the same pattern to the LED, RFID, Power, MotorControl and Encoder classes. A test should subscribe to each event on a marmot instance and check that the build succeeds and that calls through IJalvavanMarmot.OnDetach still resolve.